The "load" and "unload" registry branches in the collector's switch declare their error-code locals with unclear names (out_errorCode00, out_errorCode01) and give them initial values that are never read. Clean these up so the intent is obvious and maintenance is easier.

In the switch over the registry action, the "load" case declares out_errorCode00 = 0 and passes it as an out argument to registryCollector.LoadRegistryKey. The "unload" case does the same with out_errorCode01 and UnLoadRegistryKey. An out parameter must be assigned by the callee, so the zero initializers are dead writes. The numeric suffixes also say nothing about what the values are. I'll rename them loadErrorCode and unloadErrorCode and declare them without initializers. That keeps one local per case, which avoids sharing a variable between two case sections, and it matches the declare-then-pass-out style used elsewhere.

Behaviour doesn't change. bIsRegCollected and strResult receive the same values, and neither error code is read afterwards in these branches. Nothing else needs to change, and no new test is needed. An existing load/unload test, if there is one, should pass unchanged.